When a connect's Jira can't be read, for example because its instance password is now wrong, the project mapping synchronisation details silently report every link's Jira issue as missing. Users then think the links are broken. The details request should fail with a clear "cannot read Jira issues" error instead.

Today the details handler initialises `issues` to an empty array and then calls `jiraProvider.GetIssues(...)` inside a try block whose catch (Exception) is empty. Any failure, such as bad credentials, an unreachable server or an API error, is swallowed. The rest of the method then runs against an empty list. Every link looks as if its external item is gone, and no Jira-only rows appear. That result is indistinguishable from real data loss, and it could mislead someone into cleaning up links.

I'd rather surface the failure than guess. So the catch rethrows a new Exception with the message "Unable to read the Jira issues of the connect." plus the original message, and keeps the inner exception for diagnosis. I could remove the try entirely, but then the caller would get a raw provider error with no context. The comment above `issues` also needs rewriting to match the new behaviour. A test should create the integration, set the instance password to a wrong value, request the details for the connect, and assert that the response body contains that message.